Source files in the ESRI.ArcGIS.SystemUtility namespace pull in many ArcGIS namespaces they don't use, such as Carto, Display, Controls, Analyst3D, NetworkAnalyst and PublisherControls. That ties them to assemblies they don't need. Each file should keep only the imports it actually uses.

This file imports nearly the whole ArcGIS object library: Analyst3D, Carto, Display, Controls, GISClient, NetworkAnalysis, SystemUI, DataSourcesRaster, GeoDatabaseDistributed, Geometry, GlobeCore, NetworkAnalyst and PublisherControls, on top of esriSystem and Geodatabase. That makes the project depend on far more references than the utility code needs. It also hides which types are actually used. I plan to keep ESRI.ArcGIS, esriSystem and Geodatabase plus the System imports, and drop the rest. A sibling file in the same namespace gets the same trim.

The risk is a type that still resolves only through one of the dropped namespaces. The new helper-interface file also sits in this namespace and names event interfaces such as ILayerEvents_Event and IMapControlEvents2_Event. I need to check where those resolve from, because they probably live in Carto or Controls. The real test is a clean build, ideally after removing the unused assembly references, with no missing-type errors.